When a POST, PUT, or DELETE-with-body request fails and the retry policy tries it again, the retry does not resend the request properly. The request body is built once and reused on every attempt, but HTTP content that has already been sent can't go out again, so a retry never gets its body through. Retries on these verbs should send the same body as the first attempt. That lets transient failures recover the way they already do for requests without a body.

Today the POST, PUT and body-carrying DELETE helpers serialize the body and build a StringContent outside the `_retryPolicy.ExecuteAsync` lambda. For DELETE they also build the HttpRequestMessage there. Every retry attempt then hands that same content object, or the same request message, back to `_httpClient`. After the first send the content has been used up, or the message has already been sent. So the second attempt does not carry the body again and probably fails outright. The comment in the POST path even states the design: content is "built once and shared by every retry attempt". That assumption is the bug.

The fix is to move content construction inside the retry lambda so each attempt gets fresh objects. I keep the JSON serialization into `postForBody` outside the lambda, because it produces a plain string. Strings can be reused freely, and re-serializing on every attempt would be wasted work. For DELETE, both the StringContent and the HttpRequestMessage have to move inside, since a request message can't be sent twice either. Moving only the content would not be enough. Another idea would be to buffer the content or clone the message, but building new objects is simpler and matches how these helpers already work. The body rules stay the same: POST and DELETE send an empty string when the body is null, PUT sends DEFAULT_PUT_BODY, and all are labelled application/json with UTF-8. I also update the comments so they no longer claim the content is shared.

A test should use a fake HttpMessageHandler that fails the first call with a retryable status and succeeds on the second. It should check that the second request arrives with the same JSON body and content type, for each of POST, PUT and DELETE. It should also cover the null-body case and confirm the default body goes out on the retry.